Picture detection misses JPEG images whose marker after the start-of-image bytes is anything other than the JFIF or Exif one, and BMP pictures are reported with the wrong MIME type, "image/bitmap", instead of "image/bmp". Embedded cover art should be identified and labelled correctly.

The signature check compares the leading bytes of the picture against fixed tables. The plain JPEG table is ff d8 ff e0, the JFIF marker, and jpeg2 is ff d8 ff e1, the Exif marker. Any other valid JPEG, for example one going straight to a quantization table or using another APPn segment, matches neither and falls through as unknown. Every JPEG starts with ff d8 ff, so I shorten the jpeg table to those three bytes rather than adding one table per marker. jpeg2 now starts with it. I'll leave that table and its check alone, but I still need to look at how the two results are combined, so that Exif files are still classed as JPEG.

Separately, the MIME switch returns "image/bitmap" for bmp, which is not the registered type. It should be "image/bmp", the value readers expect in picture frames. Tests should cover a JPEG whose fourth byte is neither e0 nor e1 being detected as JPEG, JFIF and Exif JPEGs still detected, and bmp mapping to "image/bmp".